The shared dialog and action-state helpers are reached through a class called ValbeFen, a name that says nothing about what it holds. Call sites across the view models should use a clearly named application helper so the code reads plainly. Delete confirmations, delete-error messages and action types must behave exactly as before.

In the Organization view model, delAttach asks for confirmation through ValbeFen.GetQuestionDeleteWithNoteMessageBox("вложение"). It returns unless the answer is MessageBoxResult.Yes, and otherwise deletes Model.AttachFileName if the file exists. A later catch block reports a failed row delete through ValbeFen.GetInvalidDeleteWithNoteMessageBox("строку", ex.Message). The behaviour is fine. The problem is the owner's name: it is unclear and hides that these are general application helpers. I am moving the calls onto AppHelper with the same method names and arguments, so the Russian note strings and the Yes check stay exactly as they are.

The same calls appear in the CpWaterPayment, CpWastePayment, CpStatObjEmiss, CalculateTree and ReportTree view models, along with SetActionType(1/3, Model) in the last two. Every one has to switch in the same pass or the build breaks. I still need to search the project for any other ValbeFen use. There is no logic to test. A compile, plus a quick manual check that the delete dialog still appears and still gates the delete, is enough.